Things in the world do not properly come to rest on the ground. A thrown crate should fly forward, land, and stop on the terrain rather than hang in the air or sink into it. Mounting the bicycle currently sets the player's middle to the bike's, which leaves them half inside the ground. The player should instead stand on the ground while riding and after getting off. Arriving past the loading screen at a spot on the ground's top surface should also leave the player standing on it. Without this, the world looks broken and players can get stuck.

Right now the lift-and-throw test presses R, clicks and presses R again in one run, then checks that the crate's z velocity is below -1 at that moment. That shows the throw started, not that the crate ever lands. I split the run so I can record the crate's z while it is carried after the first R. After the click and the second R, I check that it travelled more than 0.5 forward (towards negative z), that its collider's bounds.min.y sits at 61, and that its velocity is exactly zero. That pins down real resting contact, not a snapshot mid-flight.

Dropped items work the same way elsewhere. Settle stops raycasting down to the Terrain layer and snapping to the hit point. It only sets the item upright, and a BoxCollider plus a Rigidbody bring the item down. That puts every object on the same physics instead of a special-case teleport.

For the bicycle, mounting places the player's middle at the bike's, half in the ground, so the controller has to be pushed back out. I assert y is 62 after mounting. I then check speed while R is still held after the one-second wait. I release R just before E and assert y is 62 again. The travel test also gets a check that once past the loading screen the motor is enabled and the player is at y 62. Probably the motor and controller code elsewhere needs changes so these hold.